The GL version of the Purchasing History report undercounts. When the same product or GL code is purchased more than once in the chosen period, the printed report shows that entry only once, so repeat purchases vanish from what should be a complete record. It should list every qualifying purchase, each on its own line, the same way the data holds them.

For the Purchasing History GL report, the print-button test expects one "Cola 12oz" row for November–December. The GL-code period test expects "Beverage purchases,Snack purchases" for the wider range. The fixture data probably holds two Cola purchases in that window, both under the beverage GL code. So the current report most likely collapses rows that share a product or GL code, through grouping or de-duplication in the query or report binding. Collapsing entries like that hides real ledger activity. The plan is to stop merging them so each purchase line produces its own row, rather than adding a count or summed column, which would change the report's shape. I still need to check where the merge happens before editing.

Once each purchase gets its own row, the expected outputs change. The print-button case becomes "Cola 12oz,Cola 12oz". The November–December GL case becomes "Beverage purchases,Snack purchases,Beverage purchases", which also fixes row order as it comes from the data. The November-only case stays at a single "Beverage purchases", which shows the change adds no rows outside the date window. The tests should pin down both the duplicate rows and their order. The non-GL Purchasing History print with invoice detail keeps its single "Cola 12oz", so that path should stay unaffected.